In the Little Mermaid page, touching the right half of the screen before all prefabs finish loading reaches the fish-school simulator before it exists, which probably crashes or throws. Early touches should just ripple the water, and steering the fish should start once loading completes.

Right now, when the first finger (finger_id 0) touches, the handler calls _boid_simulator.gatherFishes on TOUCH_START and moveFishes on TOUCH_MOTION. It assumes the simulator is already built, and the existing comment even admits that a right-half touch before all prefabs load reaches a null simulator. The simulator is created only after loading finishes, so an early touch dereferences null. Other fingers only ripple the water and are not affected.

I'll add a null check on _boid_simulator to the finger_id == 0 condition. That covers every branch in that block, start and motion alike, with a single check instead of one before each call. While the simulator is null the steering block is skipped, and early touches behave like extra fingers and only ripple. I'll rewrite the comment to describe this. There is probably also an end-of-touch branch inside the same block, and it now gets skipped too. A test should send a TOUCH_START and a TOUCH_MOTION on the right half before loading completes and confirm there is no exception. It should then confirm that gathering works once the simulator exists.